This file carries a long block of alias directives for the ComN modules (Cht, Acc, Str, Msg, Td and others), which clutters its header and ties it to names it may not need. I want the header cleaned up so the file declares only what it actually depends on, and still builds.

The file opens with System.Drawing, System.Windows.Forms and the Dbt alias for ADODB, then a run of twenty aliases mapping short names like Cht, Vlu, Dbc, Spd, Grd and Pic onto ComN namespaces or types. The block looks copied wholesale into each form rather than chosen for this one. That makes it hard to see what the code in namespace MS really uses and couples it to ComN throughout. I plan to drop the whole ComN alias block and keep the System and Dbt imports as they are.

The risk is that the rest of the file still refers to one of these aliases, for example Str. or Msg. calls. Any such use then needs rewriting, either fully qualified as ComN.Str or replaced with equivalent code. Other files probably get the same cleanup, so I need to check each one. The test is that the project still compiles and that the form behaves the same afterwards.